In the BLE device watcher's Added and Updated handlers, the local string that holds the device's pairing state is named isConn. It actually comes from Pairing.IsPaired, not from any connection state. Anyone reading the mouse-detection logic, or matching it against the "ispaired:" text in logbledebug.txt, can easily assume the code checks for a live connection. The variable should be named for what it really holds, pairing, so the detection conditions read correctly. Behaviour, log output and the conditions themselves must stay exactly the same.

In both handlers the code takes Pairing.IsPaired, turns it into a string and stores it in isConn. That value is tested in two places. The first is an inner check: the device name is "NMMouse" or "VMouse", or contains "AI", and isConn equals "True", and together these set checkrealmouse. The second is a larger gate that also needs !ble_connect, an id different from id_mouse, and an id in neither deviceid_success nor id_mouse_sum. In the Added handler, isConn is also written into the debug log right after the "ispaired:" label. So the log already calls the value pairing, while the variable name says connection.

The problem is only a misleading name. Apart from the ble_connect flag, nothing in these handlers reads a connection status. The ble_connect flag is what tracks connection, and next to it a variable called isConn looks like a second connection test when it is really about pairing. I rename it to isPaired in both handlers. That matches the property it comes from and the existing log label. Other files in the project are getting the same kind of rename, for example reply_json, timepos_now, decrypted_text and frame_bytes, so this fits a broader pass of replacing unclear local names.

I could also turn the string into a bool and drop the comparisons to "True". I am leaving that for now. A pure rename keeps the risk near zero and keeps the log text byte-for-byte the same, because IsPaired.ToString() still produces the same "True"/"False" in the log. Changing the type would touch the log concatenation and the comparisons too, and that is a separate decision. The names canpare and checkrealmouse are also awkward, but I keep this change to the one variable that is actively misleading.

The edge cases are all about scope. isConn is declared separately inside each handler's block, so renaming it in the Added handler and the Updated handler are two independent edits. I have to catch every use in each block: the declaration, the inner if, the log line in Added, and the gate condition in both. If I miss one, the build fails on an undeclared name, and I would rather find that out from the build than at runtime. I also need to check that no other local or field named isPaired exists in those scopes, because it could be shadowed. It probably doesn't exist, but I will confirm.

There is no behaviour to test beyond what already happens. The checks worth doing are that the project compiles, and that with a paired NMMouse, VMouse or AI-named device, the Added handler still writes the same "DeviceWatcher_Added…ispaired:True…" line. After that, the connect path should still be taken under the same conditions as before. An unpaired device should still never set checkrealmouse.